The mat editor no longer builds against the current data library. Its project, input, mat and distribution types, and the read and save calls on the project, now use "Obvozo" names instead of "Ruwa". The editor still uses the old names, so the form, its undo history and the diameter dialog fail to compile. Callers cannot open the editor with Zeige or ZeigePositionen. The editor should work against the renamed types, with Zeige and ZeigePositionen taking and returning clsObvozoTec. Loading, editing, undo and redo, and saving must behave exactly as they do now.

Today this part of clsRuwaEditor works on norviTec.clsRuwaTec throughout. ZeigePositionen and Zeige take one, and Zeige builds a fresh one from the undo slots and returns it. FuellePosUndo reads a file through LeseRuwaTec and applies it only when ErrorLesen is 0. The save handler writes through SpeichernRuwaTec for both dialog filter indices. The input record is clsEingabeRuwa. The per-element types from the mat and distribution lists are MatteRuwa and VerteilungRuwa, and the editor's own setup routine is InitRuwaEditor. The library now exposes these as clsObvozoTec, clsEingabeObvozo, MatteObvozo, VerteilungObvozo, LeseObvozoTec and SpeichernObvozoTec. Every one of those references is a compile error, and I rename the setup routine to InitObvozoEditor to match.

One option is a using alias that maps the old names onto the new types and leaves the bodies alone. I don't want that. The public Zeige and ZeigePositionen signatures would still read as the old type to anyone looking at the source, and the alias would have to be repeated in every partial file of the editor. The undo class and the diameter dialog also take the input type in their signatures, so they would need it too. A plain rename of types and calls is mechanical and leaves nothing half-translated. I deliberately keep local and field names such as RuwaTec, ruwa, EingRuwa, RuwaDaten and RuwaDatenAlt, and the class name clsRuwaEditor. Renaming those would widen the change without fixing anything the compiler complains about.

The behaviour has to stay byte-for-byte the same. Eingabe2MaschinenDaten still builds its comma-separated string in the same field order, with "1"/"0" flags and no trailing comma. That sequence must keep matching the reader side, and only the parameter type changes. The ErrorLesen == 0 guard in FuellePosUndo stays, so a failed read still leaves the current data alone. Zeige still takes its mats from the undo slots and copies all other element lists from RuwaDaten. Save with FilterIndex 1 still writes only the mat at IndexMattenUndo plus the project. FilterIndex 2 still writes every PosUndo entry. The loops over GetVerteilungsElement that match on Position and Markiert only change the type of the loop variable.

Other places have to move in step. The editor's field declarations change to the new types: RuwaDaten, RuwaDatenAlt and EingRuwa, plus both constructors that create the input object, including the one taking MaschinenDaten. Every InitUndo, AddUndo, GetResult and CheckDoppelt overload in the undo history class changes its parameter type, as does the diameter dialog's Zeige. Another partial file of the editor still re-declares fields such as EingRuwa, IndexMattenUndo, Staebe and MaKantung. That duplicate block should go so each field exists once. The same file compares against ElementTyp members clsCLinie, clsCKreis and clsCBogen, which have to become Linie, Kreis and Bogen. Every caller of Zeige and ZeigePositionen outside the editor probably needs updating to pass and receive clsObvozoTec, and I still need to search the solution for them.

The edge cases are the ones the code already handles. IndexMattenUndo starts at -1 with an empty PosUndo. The single-mat path allocates a one-slot PosUndo and a new input object. FuellePosUndoIndex builds a Stabstahl array sized to the mat's element count, which can be empty. None of these depend on the type names, but the compiler won't catch a renamed overload resolving differently, so I want to check each InitUndo call still reaches the intended overload.

For tests, the main thing to pin down is that a project file written before the rename loads through LeseObvozoTec with ErrorLesen 0 and produces the same PosUndo slots. Save under both filter indices and reread, and the mats, bars and distributions should round-trip unchanged. Zeige should return a clsObvozoTec whose mats equal the undo-slot contents. A read that reports a nonzero error should leave RuwaDaten untouched.